Extracting and converting PDFs misbehaves in several related ways. When a page has more than one file attachment annotation, only one entry comes back, because later attachments overwrite the earlier one. Embedded and attached files whose stored names include folder parts are not written directly into the chosen extract folder. Image handles are not released when saving pages as images or after building a multi-page TIFF, so memory grows on long batches. The multi-page TIFF path may also release an image still in use. Every attachment should be reported, files should land in the target folder, and images should be freed correctly.

Several independent defects sit close together in this class. I'll take them one at a time. In the multi-page TIFF conversion, each page image is either the first one, handled in the if-branch, or appended with TiffAddToMultiPageFile. ReleaseGdPictureImage(imageId) currently runs after both branches. The first image probably becomes, or backs, the multi-page handle in that branch, so releasing it there could pull it out from under the file still being built. I'll check that branch to confirm. The fix is to release only in the append branch, once the page is added. The multi-page image itself is closed with TiffCloseMultiPageFile but never released, so I'll release multiPageImageId right after closing it.

The save-page-as-image path has a similar leak. After a successful save, imageId is simply dropped. I'll release it once the save status check passes. On failure the method throws before reaching the release. Tidying that up would mean a try/finally, and I'm keeping this change small and matching the existing style.

Attachment annotations are a logic bug. The loop over annotationCount writes AnnotationID, FileName, FilePath, size and bytes into one extractedFile. A second FileAttachment annotation on the same page overwrites the first. I'll track whether an attachment has already been seen on this page. From the second one on, I'll create a fresh ExtractedFile with FileAttachmentAnnotation set, PageNumber set and the object added to extractedFiles, then fill it as before. That mirrors how the first entry is probably set up before the loop, which I still need to confirm. I prefer this to restructuring the loop so it creates the object up front, because it leaves the single-attachment case unchanged.

File names come from the PDF itself, via the embedded file name, GetFileAttachmentAnnotFileName, and pdfEmbeddedFile.Name. Each one is passed straight to Path.Combine. If a name carries directory parts, or is rooted, the combined path no longer points inside extractLocation or extractFolder. Wrapping each name in Path.GetFileName keeps only the leaf name, in all three places. I'll leave FileName as the original so callers still see the stored name. Only FilePath changes. The existing GetUnusedFileName collision handling still applies after the trim, which now matters more, because two attachments with different folders but the same leaf name will collide.

Tests should cover several cases. A page with two or three attachment annotations must yield that many entries, each with its own AnnotationID and file. An embedded file stored as a name with subfolders must end up directly in the extract folder. Converting several pages to a multi-page TIFF must produce a valid file containing all the pages. Repeated page-to-image saves should not grow the number of live image handles, if the library lets me observe that.